When I tick items in an express check-in and press the app's submit toolbar button, nothing happens. The page on screen never hears the press, so the transfer can't reach confirmation and signing. The host's submit press should reach whichever page is showing.

BasePage declares a ToolbarItemPressed event for pages that submit from a toolbar press, but its own comment says BasePage never raises it. The host side, App.TransferSubmitCommand, sends a "SubmitTransfer" message, and no page listens for it. So on ExpressContentPage the press goes nowhere. I want the page currently shown to receive the press and no other. I'll subscribe to the App's "SubmitTransfer" message in OnAppearing and raise ToolbarItemPressed from it. I'll unsubscribe in OnDisappearing.

The alternative is letting each page subscribe on its own, but that would duplicate the wiring and risk pages lower in the navigation stack also reacting. Tying the subscription to appearing and disappearing scopes it to the visible page. Subclasses that override these methods probably call base, but that still needs a check.

Alongside this, the location search needs an Employee filter so the check-in's employee can be picked. The test should select Alex and tick the grinder, then call TransferSubmitCommand and reach TransferConfirmPage. After signing, it should assert the grinder is held by the main warehouse and that the transfer came from Alex.